The lead search service has small readability problems. It passes the do-not-call flag through a redundant ternary that just turns a boolean into itself. It also names its query result and loop items "entities" even though they are view models. Tidy both without changing search behaviour, in step with similar cleanup in the other search services.

The do-not-call filter adds @donotcall using the expression request.DoNotCall == "Yes" ? true : false. The comparison already yields the bool, so the ternary adds noise and nothing else. Passing the comparison directly gives the same result. Any value other than "Yes" still filters for false, which matches the existing comment. At the end, SqlQuery<LeadInfoModel> is assigned to a variable called entities and iterated as entity. The rows are LeadInfoModel projections mapped by column alias, not tracked entities, so I'll call the sequence query and the loop variable model. The results list still receives every row, in ORDER BY FullName order.

Apart from dropping the ternary, this is a rename only, local to the method. The SQL text, the aliases that SqlQuery depends on, and the parameter names stay as they are. The campaign service is getting a matching rename (optimizedSql becomes sql), so the services read alike. A test should check that DoNotCall "Yes" binds true and that other values, such as "No", bind false.